Games created by the test host with dev tools requested only get the dev-tools flag after they are fully built. Anything set up while the game is being constructed, such as the oracle's debug display, never sees dev tools on. Tests need games that have dev tools active from the very start, matching a real session started that way.

Today `Host.NewGame` builds a `RainWorldGame` first and assigns `game.devToolsActive = devTools` afterwards. Anything that runs during construction sees the flag as false. The oracle behaviour's setup now adds a debug display only when `oracle.room.game.devToolsActive` is true, so a test asking for `devTools: true` would probably never get one. The shader-viewer tests toggle with key 4 and compare a game with dev tools off against one with them on, so they also depend on the flag being settled before the first frame. Setting the field after the fact only looks right.

The fix is to pass `devTools` into the constructor so the flag is in place before the room and its objects are set up. I still need to check that the game constructor accepts the flag and assigns it early, ahead of room loading. While I am in the helper, I am passing null instead of an empty `RoomEffect.Type` array when shadow cats are off. The constructor must treat null as "no extra effects", which also needs a look. The helper then becomes a single expression. Tests should pin down two things. Key 4 does nothing without dev tools. With dev tools on at creation, the viewer appears once per press and is removed cleanly on the next press.